The settings controller passes input types around as bare numbers. It casts 0, 1, 3 and 4 to GameTaxonomy.INPUT_TYPE, matches on case 3 and case 4, and rewrites loaded values to 3 or 4 on desktop. A reader has to trust a comment to know which number is keyboard-only and which is mouse-and-keyboard. Several parameters have names that hide their meaning: a bool called type that means on or off, and loop variables called a. I want the code to say what these values are, with no change to the input type sent, stored or described.

At present the controller handles input types as integers with no names. When the player picks index 0, OnChangeInputType gets (GameTaxonomy.INPUT_TYPE)(mobilePlatform ? 0 : 3). Index 1 sends 1 or 4. The description switch matches case 3 to PC_KEYBOARD_ONLY_DESCRIPTION and case 4 to PC_MOUSE_AND_KEYBOARD_DESCRIPTION. The load path turns a stored 0 into 3 and any other value into 4 on desktop. The only thing that ties 3 and 4 to keyboard-only and mouse-and-keyboard is the comment about desktop indices. The enum already has names for these: ARROWS_PHONE, TOUCHSCREEN, KEYBOARD and KEYBOARD_MOUSE. So the numbers duplicate knowledge the type already holds, and they will silently go wrong if the enum is ever reordered.

I will pass the enum members to OnChangeInputType directly. Where the code still works in int, which is the m_cache_Input switch and the load value, I will write (int)GameTaxonomy.INPUT_TYPE.KEYBOARD and (int)GameTaxonomy.INPUT_TYPE.KEYBOARD_MOUSE. I considered switching on the enum itself instead of the int. That is a bigger change. The cached value mixes UI indices 0 to 2 with stored values 3 and 4 in one int, and untangling that is separate work. A cast to int of an enum member is still a constant expression, so it is valid as a case label. I will also leave case 2, the accelerometer/mouse-and-keyboard branch, as it is, because it is a UI index and not an enum value.

This only keeps behaviour if the enum values really are what the literals were. I need to open the INPUT_TYPE declaration and confirm that ARROWS_PHONE is 0, TOUCHSCREEN is 1, KEYBOARD is 3 and KEYBOARD_MOUSE is 4. The comment and the old casts imply that mapping, but I will not rely on them. If KEYBOARD or KEYBOARD_MOUSE turned out to equal an index the switch already uses, the compiler would reject the duplicate case label. A mismatch in the two ternaries would give no such warning, and values saved by earlier builds would be read differently, so checking the declaration matters.

The second part is naming. In GetSettingsString and TriggerEvent, the bool parameter called type means whether the setting is on, so it becomes isOn. In the music-toggle method, newSetting becomes isMusicOn. The same cleanup goes through the model layer. The Update overrides that take a settings or tutorial key call it status, so those become setting and tutorial. The XML loaders loop over enum values with a variable called a, and these become setting, status or item. Others are renamed as well: temp and obj become data, valueA becomes storedValue, and an item parameter called upgrade becomes item. All of these are local or parameter renames. C# callers pass arguments by position here, so nothing outside needs to follow. I should still search for any named-argument calls to the renamed parameters, and for other implementations of the items interface whose RemoveItem signature should match.

No string, save key or event payload changes. The descriptions "Input: Arrows", "Input: Touchscreen", "SFX: On" and the rest stay as they are. PlayerPrefs keys still come from enum ToString().

A test should pin down the observable mapping. On desktop, choosing index 0 must raise OnChangeInputType with KEYBOARD and return PC_KEYBOARD_ONLY_DESCRIPTION. Index 1 must raise KEYBOARD_MOUSE. On mobile, the same indices must raise ARROWS_PHONE and TOUCHSCREEN. Loading a stored 0 on desktop must resolve to the keyboard-only description, and a stored nonzero value to mouse-and-keyboard. The music and SFX strings must still follow the bool.